Two client bugs need fixing. NPCs given a visible time hide almost at once, because the time arrives in seconds but is used as if it were already milliseconds, unlike packets AC113 and AC114. Separately, receiving a minimap icon update crashes when the minimap form is not open.

The NPC status handler takes dwVisibleTime and, when it is non-zero, passes it straight to OnHide. The existing comment admits the mismatch: AC113 and AC114 multiply their seconds by 1000, but this path does not. So a value meant as seconds is read as milliseconds, and the NPC disappears far too early. The fix is to scale by 1000 here too, so all three paths agree, and to rewrite the comment to say that. The zero check stays, so a zero still means no hide. A 32-bit value times 1000 could overflow for very large inputs; realistic durations are probably far below that, but it is worth checking the field's type.

In the minimap icon handler, the icon is saved in MiniMapInfoSave. Then UpdateIconSign is set on UIHandle.UI_MiniMapForm with no null check, which the old comment itself points out. I add a guard so the flag is set only when the form exists. The saved icon data stays in MiniMapInfoSave. Tests should check two things: a visible time of N seconds hides the NPC after N×1000 ms, and an icon update with no minimap form open does not throw.